The script engine's shared list-handling code names its loop variables inconsistently and cryptically. Loops over script items use `a`, `d` or `it2` depending on the method, even though every one of them walks `AbstractScriptItem` objects. This makes the regex search, listing, removal and group enable/delete routines harder to read and review. I'd like these loops to use one clear, descriptive name for the item being visited, matching the naming cleanup underway in the capture and alias code. Behaviour, output text and iteration safety must stay exactly as they are.

Right now several methods in this file iterate script items under different throwaway names. The regex search loops over `scriptList` with `a` and adds matches to `retval`. The group rebuild after sorting also uses `a`. The listing routine walks the `SearchWithRegex` result with `d` and formats `{trigger} --> {payload}` plus an optional `{G|group}` suffix. The delete loop walks `todel` with `d`. The group enable and group delete routines both use `it2`. Every one of these is an `AbstractScriptItem`, so the differing names carry no meaning. They only make the reader stop and check whether `d` means "definition" or "deleted", or whether `it2` implies an `it1` somewhere.

I am renaming them all to `item`. That is the neutral name for an `AbstractScriptItem` and reads naturally in expressions like `item.Trigger` and `item.Group`. I considered context-specific names, such as `def` in the listing or `victim` in the delete loop. But the loops do the same kind of thing to the same type, and one consistent name lets the eye move between methods without relearning. Where code works with a concrete subclass, as the capture handler does with `CaptureItem`, a domain name like `capture` is better. That is why the companion cleanup takes that route there. Names like `a` also clash visually with the `Args a` out-parameter pattern elsewhere, which is being renamed to `args`.

The rename itself is mechanical, but a few things need care. In C#, a loop variable cannot reuse a name already declared as a local or parameter in an enclosing scope. So I need to confirm that none of these methods already has something called `item`. The compiler will reject it if one does, which makes the build a reliable check. The loops that remove from the list must keep their current sources. The delete loop enumerates the separate `todel` result while calling `RemoveItem`, and the group delete enumerates `new Iterators.IterIsolate(scriptList)` while calling `scriptList.Remove`. The comments explaining why those loops are allowed to remove items stay as they are. I am only changing identifiers, not conditions. The `(ungrouped)` check that also matches an empty `Group`, the `!groupList.Contains` guard, and the `Payload != ""` branch in listing all keep their exact logic.

Nothing outside this file needs to change for the rename, because loop variables are local. The related renames in the capture command parsing and the alias expansion are independent cleanups of the same kind.

For tests, the point is that behaviour is identical. Existing coverage should pass unchanged. If it is thin, I would pin down a few things. Regex search should return the same matching items. The listing text should be exact, with and without payload and group. Deleting by pattern should print the "is no longer" message per item and leave the list consistent. Deleting a group, including `(ungrouped)`, should remove exactly the right entries without an enumeration error. Enabling a group should flip `Enabled` only on matching items.